The constructor that fills the four IP octet combo boxes builds its list of values 0 to 255 in an array named sWithoutCombo. The name says nothing about what the array holds. It should be renamed so the code reads clearly, with no change in behaviour.

Right now the constructor calls InitializeComponent, then fills a 256-element string array with the values 0 through 255. It adds that same array to IP0_ComboBox, IP1_ComboBox, IP2_ComboBox and IP3_ComboBox through Items.AddRange. The logic is fine. The problem is the name sWithoutCombo, which is unclear and gives no hint that the array holds the possible values of one IP octet. Related code in the same effort is also renaming temporaries: i_tmp becomes BaudRateIndex, timer2 becomes ElapsedMs, tmp becomes Received. So I'm bringing this constructor in line.

The fix is a pure local rename to octets. The array is local to the constructor, so nothing outside it needs updating. I'm not restructuring anything, for example building a separate array per box, because sharing one source array through AddRange works as it is. The loop bounds stay exactly as they are. No new test is needed. It is enough to check that each combo box still lists "0" to "255" in order.